ConnectionTimeout is set in milliseconds, but the HTTP client calls only honour whole seconds. So 2500 ms waits 2 s, and anything under 1000 ms becomes zero and the request fails. The configured millisecond value should be applied exactly, in every request path, not only some.

Today client.Timeout is built as new TimeSpan(0, 0, ConnectionTimeout / 1000). Integer division drops the remainder, so 15999 ms becomes 15 s, and any value below 1000 ms becomes a zero timeout. Comments elsewhere in the project note that HttpClient rejects a zero timeout and that the generic catch then reports it as UndefinedError. The cause is simply converting milliseconds through the seconds constructor. TimeSpan.FromMilliseconds(ConnectionTimeout) keeps the full value, and I prefer it to rounding or adding a minimum of one second, because either of those would still distort what the caller configured. A comment mentions an HttpWebRequest variant that takes milliseconds directly, so this also makes the paths consistent.

The same line is repeated in many methods across several files, sync and async, including the retry paths that switch the auth scheme. Each copy and its stale "whole seconds" comment needs updating. I still need to check how zero or negative ConnectionTimeout values are handled, since FromMilliseconds passes them through unchanged. A test should check that ConnectionTimeout values of 2500 and 500 produce matching client timeouts, and that a sub-second value no longer ends in UndefinedError.